The VAT type checks on document headers (`fejlec.eutip`) compare against bare numbers such as 0, 1, 2 and 3. Nobody reading them can tell which case is domestic, EU-registered, intra-community or outside the EU. The conditions should read by meaning so the VAT handling is clear and harder to get wrong.

This file tests `bizadat.fejlec.eutip == 0` before it puts the kipont-based note in front of the printed remark for class 1, 100 or 30 documents. It tests `eutip == 1` in the block that reads `biztipid` and `bszam`. The same literals appear in the VIES log condition, the KVTD detail storage, the VAT key lookup and the validation messages. Only the comments and the occasional Hungarian trailing remark explain what each number means. I'm comparing against named members of `eu_tipus` instead: `Belföldi` for 0, `EUs_adószámos_adóalany` for 1, `Kozossegen_belul` for 2 and `Kozossegen_kivuliAFA_33` for 3. This follows the mapping the existing comments give. I prefer this to only adding comments, because a comment can drift away from the value it describes and a named member cannot.

The members have to keep exactly these underlying values. Anything else would silently change which branches run. The `eutip` field probably needs to be typed as `eu_tipus`, or every comparison needs a cast, and other places that assign or persist it still need a check. A test should confirm that documents with stored values 0 to 3 still take the same branches, and that an unknown value still matches none of them.